The case where the services fail a where-add job and answer with no id is covered by its own test. That test repeats nearly all the setup of the existing where-add save test: campaign, store, device, workspace and log table. It also keeps its own private holding sync context. The failure check should instead live in the existing save test, so the duplicated scenario goes away. The holding context should become something any test can use.

The where-add save test builds a workspace with a selected content, branches and devices, calls SaveContentWhere, and checks the resulting log: its type, the written ID, and which ids were sent to the services. A separate test sets up almost the same scene. It then installs a private nested context that captures posted callbacks. The services are told to answer "AddWhere" with "no id". The task is added to _ActiveTasks, and the test waits for one post, marks the log row's TaskState as "Failed", runs the post, and expects _HasFailed. I'll fold that check into the save test. That test then needs the BundleOperationsLog table and the "no id" answer before saving, and it has to wrap SaveContentWhere in the held context, resetting the context to null afterwards.

The held context moves to the shared test helpers as a public class so both test files can reach it. The merged test has to pin down several things. The existing assertions on what was sent must still hold with the new answer. Exactly one callback is posted. The task reports failure only because its log entry says so, which is why the row is changed before the held post runs. The wait polls under a lock on Posted, because the post probably arrives from another thread.